The JSON parsing in the response classes, starting with BaseChatRespVO.FromJSON, uses meaningless local names like jsonArray1 and jsonObject2. These make it hard to tell which key each variable holds. Rename them to describe their contents, with no change in parsing behaviour.

BaseChatRespVO.FromJSON calls the base parser and reads the "ChatList" array into jsonArray1. It sets ChatList to null when the key is absent. Otherwise it builds a list, skipping any entry that OptJsonObject returns as null, and wraps each remaining entry in a ChatVO. The generic, numbered names tell the reader nothing. In classes that parse several keys, like BaseBackpackRespVO, the numbered names make it easy to mix up which array is which. I'll rename the array to chatsJson and the element to chatJson, a plural for the array and a singular for the item. I'll apply the same pattern across the sibling response classes so they read consistently.

This is a rename only. The null-versus-empty distinction, the skipping of non-object entries, and the returned jsonObject all stay as they are. Because each loop body declares its element variable in its own scope, reusing a name such as debrisJson in two loops of one method is fine. Existing parsing tests should pass unchanged. A useful test would check that a missing key gives null, an empty array gives an empty list, and non-object entries are dropped.